When a table name prefix is configured, the app settings data access ignores it in several places. Selects that request custom fields always read from the unprefixed AppEinstellungen table, and Update and Insert write to the unprefixed table. The same happens for Update and Insert on widget containers. In addition, an Update that changes a row's ID sends the same parameter name twice, once for the new ID and once for the WHERE match, so it can fail or hit the wrong row. Every statement should use the prefixed table, and ID changes should work.

Today the TABLE_NAME getter returns the prefix, the table name, and then "AS" followed by the bare name. Every query that goes through it hits the prefixed table and still sees the unprefixed alias, which ALLE_SPALTEN depends on. Three paths skip this getter. The custom-fields branch of the select builds its own text and ends in a hard-coded "FROM AppEinstellungen". Update formats "UPDATE {0} SET" with mTABLE_NAME alone. Insert formats "INSERT INTO {0} (...)" the same way. With a non-empty mTABLE_NAME_PREFIX, these three read from or write to a different table than the plain select does.

For the custom-fields select I can use TABLE_NAME directly. The extra columns are written as "AppEinstellungen.{column}", and the getter's alias keeps that qualifier valid, so the select resolves against the prefixed table with no other edits. Update and Insert cannot simply switch to TABLE_NAME, because an "AS" alias after INSERT INTO is not valid, and its handling in UPDATE depends on the dialect. There I concatenate mTABLE_NAME_PREFIX and mTABLE_NAME without an alias. The SET columns and the insert column list are unqualified, so they need no alias. I will rewrite the comments on the getter and the select branch, since they currently say the prefix never reaches Update and Insert and is ignored by the select.

The second problem is in Update. When pDo.ID differs from the original, the SET clause writes "ID=@ID" and registers "@ID" through ParameterHinzufuegen. The WHERE parameters from pParameter are added afterwards, and the existing comment admits that both end up under the same name. I still need to check what ParameterHinzufuegen does with a duplicate name. It either throws or sends the value bound to the name twice. Either way, the SET value and the WHERE value cannot differ, and that is the whole point of changing an ID. Renaming the SET parameter to "@ID_Neu" separates them. I will leave the ignored extra format argument alone, since it has no effect.

The same missing prefix occurs in the widget container's Update and Insert, which also use only mTABLE_NAME, so I will fix those the same way. Other data access classes in this namespace probably follow the same template. Their Update, Insert and any Delete statements still need a look for the same omission.

On edge cases: if the prefix is empty, which is probably the default, the generated SQL is the same as today. One exception is the ID parameter name, which the caller never sees. The custom-fields select gains "AS AppEinstellungen" after the table. That alias repeats the table name and is harmless. A caller that passes its own "@ID_Neu" in pParameter would collide again. That seems unlikely, but it is worth keeping in mind. Column names in pCustomFields are still inserted into the SQL without quoting, and I am not changing that here.

Tests should set a non-empty prefix and check the SQL text. The custom-fields select should read from the prefixed table with the alias. Update and Insert should target the prefixed table without an alias, for both app settings and widget containers. A further test should change a row's ID through Update, with the WHERE clause matching on "@ID". It should check that two distinct parameters are registered, that "@ID_Neu" carries the new ID and "@ID" the old one, and that the row is actually renumbered.